Calling the achievement parser more than once, for example to reload data, appends a fresh copy of every entry to the existing achievement list. Ids restart from 0 each time, so duplicates share ids. Each parse should replace the list, leaving exactly the entries from the latest data.

ParseAchievementData takes an XML string, falls back to the assigned XML asset when the input is null or empty, and reads it with an XmlReader. It resets the local m_achievementId counter to 0 before the read loop, but it never empties lstAchievements. Parsed entries therefore pile onto whatever is already there. After a second call the list holds two sets of achievements with overlapping ids, and any lookup by id probably hits the stale entry first. The summary comment even describes this appending behaviour, so the comment has to change along with the code.

The fix is to clear lstAchievements right before the counter resets, so that ids and list contents start fresh together. The summary should then say that entries replace the list. I also need to check whether any callers rely on appending, for example by merging several sources. A test should parse the same data twice and assert that the count matches a single parse and that the ids run from 0 with no duplicates.